Racks and other equipment can be dropped on any floor cell, with no tie to the empty places a floor really has. Taking a chip down only plays its picture; the chip then stays with its model, its cloth and its entry in the shop's equipment list, and the walkway stays blocked. What is wanted: equipment is built on the floor's empty places, read from the game data. It fills all of that place's cells, joins the equipment list and blocks the way. Taken down, it leaves the place empty and reopens the way.

Today the test helper `Rack` calls `map_.PutChip` at any cell and then appends the chip to `apdat_.allEquipments_` itself. That is bookkeeping the game should do when a model is built. `UpdateDestroy` only counts `destroyFrame_` down, so a chip taken down keeps its `model_`, its `cloth_` and its place in the list. The game data is also gaining empty places, each a top-left chip with `cellWidth_`/`cellHeight_` whose other cells point to it through `parent_`. So building should mean putting a model on one of those places. The model has to go on every child cell, the chip has to be registered once, and `MakeRoute` has to lay the ways again. Taking down should clear all of that after `DESTROY_FRAME` frames, and also drop the cloth, the order and the people.

The helper now takes `map_.chips_[yi][xi]` and sets the model there. Setting a model resets `buildValue_` to 0 and may put the chip into the build state, so the helper has to set `buildValue_` and `STATE_NORMAL` after that, not before. The helper no longer adds the chip to the list by hand, because doing so would list it twice. The combination test's second rack moves from (3,4) to (1,3). That is probably because, in the place data, (3,4) is not the origin of a place while (1,3) is, and it sits beside the shirts rack.

A new test should pin this down. Before the build, a route node exists at cell (2,4). After a rack is built at (1,4), the child cell (2,4) carries the same model, the chip is in `allEquipments_`, and the route node is gone. After taking the rack down and running `DESTROY_FRAME` updates, `model_` and `cloth_` are null, the chip has left the list, and the route node is back.